The view-model commands that talk to Robot (reading node, bar, contour and panel selections, parsing them into number lists, checking the connection) call the Robot link through member names that say nothing about what they do. The same goes for the correction precision value and the selected loads index used in this file. That makes the selection logic hard to follow and easy to break. The Robot link's operations are getting descriptive names across the view models, so this file has to call them by those names. It must keep building, and every command must behave exactly as before.

This part of the view model runs several commands against the Robot link held in PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE. The corrections path reads the node selection in wezly mode and the bar selection in prety mode. If the bar text is non-empty and parses, it goes through the bar-to-node step. It then rebuilds the node list from the combined text, reads contours in kontury mode and parses them into the shared list PPOLDPMKJOCPHEJMIFDNNFDOBIKJGPHBJKAI. The bar and panel commands first check the model against the chosen loads entry or check the connection. They then read the selection, stop only when the read fails and the text is also empty, and parse the text into that same shared list, with a message box and a StatusLeft update on failure.

The trouble is that every one of these calls uses an opaque member name. FGPBHM… reads a selection, JFLLJH… parses object numbers, BPICGP… parses node numbers, and IFLGLJ… checks the connection. The only way to tell them apart is from the surrounding comments. The precision field HODAAD… and the index DGFJFB… are just as unclear. The Robot link type is being given readable member names, GetSelection, GetObjectNumbers, GetNodeNumbers and Connect, and the other view models already call GetSelection, GetNodeNumbers, GetObjectNumbers and SetNodes. The old names probably no longer exist, so this file has to follow or it will not compile.

I am doing a straight rename at each call site and keeping the arguments, ref parameters, selection modes and the order of calls exactly as they are. I considered wrapping the calls in local helpers that combine the read and the parse, since the "read, then check Length or wz, then parse" pattern repeats. I am not doing that. The checks differ on purpose: bars test Length, panels test wz, and corrections test wz before parsing. Folding them together risks changing which combination of a failed read and empty text stops a command. Those conditions stay byte-for-byte the same.

For the two non-method replacements, I am using _CorrectionPrecision in place of HODAAD… when computing OONOEDIEMIAAPOEOKFNLEKCFPPCCILHDAAPE = wz(...) - 2. I am also indexing PJGHHHLEAEIAOHBDLGAIKMKMPGHHHKBBIIFB with SelectedLoadsComboBoxIndex instead of DGFJFB…. SelectedLoadsComboBoxIndex may be a property rather than the bare field. If its getter does anything beyond returning the stored index, such as clamping, the lookup could change, so that getter still needs a look. The same applies to _CorrectionPrecision: it must hold the same value the old field did.

Edge cases stay as they were. A null selection string still throws on Length and lands in the catch. An empty bar selection is never parsed on the corrections path. The node list is passed to wt before the bar-to-node step refills it, and it is then overwritten by the rebuild. A Connect failure on the panel path still returns before any panel text is read. The two RaisePropertyChangedEvent calls remain only on the selection-reading path. Beyond this file, the Robot link class has to expose exactly these names with the same signatures. Any other view model still using the old names has to be updated the same way.

A test should pin down behaviour rather than names. The corrections command should fill the node and contour lists from a stubbed link the same way as before. The bar and panel commands should show the error and set StatusLeft only when the read fails with empty text, or when parsing fails. A disconnected link should stop the panel command before any selection call. Above all, the whole solution has to build with no remaining references to the old member names.